The EDSD error messages are read from several separate resource classes: Messages, Resurse.String and TranslationConstants. That makes them hard to find and maintain consistently. The form validation that rejects duplicate or mismatched forms should take its EDSD message texts from the same single message source the rest of the application is moving to.

In this forms class, two validations throw EduSalException with text from Messages. The first fires when an item in the list has a UserFormId different from the current userForm.IdUserForm, and it uses EDSD_3245. The second fires when a person already has a form for the period. That happens when exactly one match exists with a different UserFormId, or when more than one match exists. It formats EDSD_3244 with periodFV. Other files are being switched from Messages, Resurse.String and TranslationConstants to Mesaje in WinSal.Resources, so this file should follow. I will import WinSal.Resources and point both EDSD lookups at Mesaje.

The period format string STR_T_5067 is not an EDSD message. I leave it on Messages, so the date text in EDSD_3244 should render as before. Keeping both classes in use means I need to check that Mesaje really defines EDSD_3244 and EDSD_3245. I also need to check that EDSD_3244 keeps its {0} placeholder, or string.Format will break or drop the period. A test should trigger both throws and assert the message texts, including the formatted period.